Tidy up the utility helpers so they read clearly without changing behaviour. The Z-rotation helper uses a hand-typed pi literal, and one factory keeps a throwaway local before returning it. Readers should see intent at a glance, and results must stay exactly as they are today.

RotateZ builds a quaternion for a rotation about Z. It computes half the angle in radians as pi times angleDegrees over 360, then uses sine and cosine of that for the z and w parts. The problem is only how it reads. The pi value is typed out as 3.1415927f, and a reader has to recognise it. Using Mathf.PI states the intent, and it should be the same single-precision value, so the resulting quaternion should not change. I am keeping the division by 360 on purpose, because a quaternion needs the half angle. The factory that fills a buffer with 0 to size-1 stores the new SRandomSelectorInt in a local called res and then returns it. Returning the constructed object directly does the same thing.

In the same spirit, the homing movement code in another file has a vector named v2 that points from the current position to the offset target. I am renaming it to toTarget there. None of this should alter behaviour. To pin that down, a test should check that RotateZ(90) and RotateZ(-90) give the expected z and w components within a small tolerance. It should also check that the selector factory still covers indices 0 through size-1.